Decoding fixed-length text fields such as names from received packets fails or throws when a packet is shorter than the field length expects. Such fields should decode whatever bytes are actually present and come back empty for bad input. The RTCP marker-byte position (RTCP_MARK or STOP_MARK) also needs a named setting alongside the other stream offsets, and the unused PolicyCommand import should go.

In this static helper class, stream layout values such as stream_offset (11) and stream_min_len (12) are named public static bytes, but nothing names where the RTCP flag byte sits. I'll add stream_type = 8 next to them, with a comment saying it marks RTCP_MARK or STOP_MARK, so packet handlers probably stop hard-coding the index. The PolicyCommand using seems to be unused here, so I'll drop it. Whether any caller still relies on it needs a look.

For names carried in packets, calling Encoding.Default.GetString(buf, index, count) straight out throws when a packet is truncated. The new byteToString2 returns string.Empty for a null buffer, a negative index, an index at or past the end, or a non-positive count. Otherwise it reads Math.Min(count, buf.Length - index) bytes. Trailing padding is left as-is. Tests should cover a field that fits exactly, a field cut short by the packet end, an index equal to buf.Length, and null input.